The headless UI test for the Devices tab only checks that each sample device's name shows up in a text box. It does not check the other columns users rely on: the device type, the per-device sampling rate, the global sampling rate in the header, or the media-clock cell. A clock-source change made from that cell's menu is never checked either. The test should check all of these on the real view and show that picking a clock source actually reaches the service. That way, regressions in the table's bindings or the leader button's menu get caught.

Today the Devices tab test opens the main window, switches to the devices tab and waits until every name in `ServiceFixture.SampleEntityNames` appears as a `TextBox` text. Nothing else in the rendered table is asserted. The bindings I care about are in the type and sampling-rate columns, the global rate combo box and the `LeaderButton` in the media-clock column. Any of those could break and this test would still pass.

I want to pick out cells by their control name rather than by text. Text matching is ambiguous because "48 kHz" appears in several places. So I'm adding a small helper, `Named`, that collects the texts of `TextBlock`s with a given name under a visual. I'm making it internal because the dialogs test, which now drives the firmware upgrade from the Devices tab, also needs it for `TextBlock_DeviceFirmware`. The checks are these. The ordered device types must equal the ordered `Type` values of the view model's devices. Every current-sampling-rate block must read "48 kHz". The `ComboBox_Global_Sampling_Rate` must contain "48 kHz" among its texts. Comparing against `devicesTab.Devices` rather than hard-coded strings keeps the test tied to whatever the sample loads.

For the media clock I take "Stage Box 1" and find its `LeaderButton` by `DataContext`. I assert that its `LeaderState` matches the model's `ClockDomainState.LeaderState` and is not `Unknown`, so a button that silently never bound doesn't pass. Then I go through the button's `MenuFlyout` items to find "Word Clock In" and execute its command with its parameter. Running the command directly avoids the trouble of opening a flyout headlessly. After that I wait until the selected clock source on `DefaultClockDomain` is "Word Clock In", which shows the choice made the round trip through the service.